In the user-deletion code, the local that holds a user's background-link rows is called `tosus`, and it is unclear what that means. Give it a descriptive name so the cleanup of related link rows reads clearly and is easier to maintain. Behaviour must not change.

When a user is deleted, the code removes the projection's user entity and saves. It then queries `userbackgrlinks` for rows with the same `userid`, collects them into a list and passes them to `RemoveRange`. It does the same for `userbacklinks` through `tosus2`, then raises `OnEntityDeleted`. The name `tosus` says nothing about what the list holds, so I'm renaming it to `liens`, which reads as "links" and matches the link table. It is only a local rename, so the query, the `RemoveRange` call and the order of operations stay as they are.

I'm leaving `tosus2` as it is to keep the change small, though it could get the same treatment later. Nothing else references the local, so no other code needs updating. No new test is needed. A test deleting a user with background links should pass exactly as before.